Local names across the queue screens mislead readers. In this file, the result of each queue API call is held in a variable called `isSuccess`, although it is a whole response object that is checked for `IsSuccessful` and whose `Content` is shown on failure. The HN prefix string is called `qText`. Other screens have similar names, such as `queue`, `vn` for a split button name, `time22` and `countstatus`. I want these renamed to say what they hold, with no change in behaviour, so the queue-calling code is easier to read and maintain.

In this file, three handlers call the lab queue API and keep the result in a local named `isSuccess`. One calls `UpdateCallGenQueue`. The other two call `UpdateStatusIdByGenQ`, one with status "4" to call again later and one with "3" for done. The name suggests a bool, but the code reads `isSuccess.IsSuccessful` and, on failure, `isSuccess.Content.ToString()`. So it is a response object, and `isSuccess.IsSuccessful` reads as nonsense. In the list-building loop, the string that holds either `q.Hn + "::"` or an empty string is named `qText`. That sounds like the whole item text, when it is only the optional HN prefix.

The fix is to rename these locals: `response` for the API results and `prefixHn` for the prefix. I am keeping it to renames on purpose. The code also suggests bigger fixes. `Content` can be null on a failed request with no body, and then `ToString` throws. Some screens show `Content` where others show `StatusDescription`. Those are behaviour changes and deserve their own discussion, so I leave every call, argument, condition and message exactly as it is. That includes the `Showhn == "1"` check, the "บันทึกเรียบร้อย" text and the `LoadListQueue` reload after a call.

The same naming problem shows up in sibling screens, and I want one convention across them. Results of `UpdateCallQueue`, `UpdateStatusId` and `PostInsertDentalQueue` currently named `queue` become `response`. Arrays from splitting `button.Name` on '_' become `nameParts`; one is currently called `vn` and another `versionVn`. `time22` becomes `statusTimeParts`, and `countstatus`, which holds the existing status_id from a SELECT, becomes `existingStatusId`. `dentalQueueSc` becomes `dentalQueueDiag` to match its type, and `sharedOtherQueueById` becomes `otherQueues`, because it holds the list returned by `GetOtherQueuesByRoomCode`. The computer-name property can inline `System.Environment.MachineName` and drop a temporary that is used only once. The explanatory comments that mention the old names, such as the one about `vn[1]` relying on the "Btn_" prefix, need updating so they don't point at names that no longer exist.

There are few edge cases, because these are all block-scoped locals. I do need to check that `response` doesn't shadow or clash with another variable in the same method, especially in the handlers that already declare `sharedQueue` or `apiLabQueueCall`. I also need to confirm that no XAML or reflection refers to these names, which is unlikely for locals. The one-element behaviour of `Split` and the index-1 access stay exactly as they are.

For tests, a compile is the main check. Beyond that, a test should confirm that behaviour is unchanged. When the API reports success, the status message is set and the list reloads. When it reports failure, the box shows the same `Content` or `StatusDescription` as before. The item text still has the "HN::" prefix only when `Showhn` is exactly "1".